Two bugs in the requirements editor. Pressing Delete before any file is loaded throws instead of doing nothing. Every newly added requirement is numbered 5, so additions can collide with each other and with existing requirements. Delete should be harmless with no file open, and each new requirement needs a number no other requirement has.

DeleteReq only checks Requirements.Count > 0. Requirements is set by ModifyList, and the Requirement node passed in stays null until a file is loaded, so calling it early throws. I guard with Requirement != null before the count check, so it silently does nothing. In the form, the load handler also has to skip ModifyList when DocumentElement comes back null after a failed load. Its comment should drop Delete from the actions that need a file loaded first.

In AddReq, RequirementNum is never changed from 5, so every new element gets num 5. Rather than simply incrementing a counter, which would ignore numbers already in the file, I scan every attribute of each child of AddedRequirement. Wherever a value parses as an int at or above RequirementNum, I move RequirementNum to one past it. The result is one past the document's highest number, and never below 5. Non-numeric attributes are skipped through TryParse. A test should add twice and check that all five numbers are distinct. It should also check that editing the first addition leaves the second unchanged.